The print test for the quote does not go through the main window. It creates the print form and calls its stampa method directly, with "rptPreventivo". So it never shows whether the main window's quote number field and Stampa button actually open the report for the number typed. The test should drive the print the way a user does, from the main window.

Today the Stampa helper in StampaTests creates a frmStampa, checks that its WindowState is Maximized, and calls finestra.stampa("rptPreventivo", numero) itself. That covers the print form but skips the wiring in the main window. It also never disposes the form it creates. One other test already opens its form from frmPrincipale. AccessoTests does this inline with Su(Of frmPrincipale) and a ShowDialog, and DesvarTests just shows frmDesvar directly. So I'll move that pattern into Finestre as DallaPrincipale. It registers the action for frmPrincipale, closes the main window afterwards, and shows it modally. The Cambia password and Desvar helpers then use it as well.

In StampaTests I set numPreventivo to the number and click cmdStampa. The existing Su handler for the print form still reads the CrystalReportViewer text and closes the form. Under Xvfb with no window manager, a shown window reports Normal. So I keep the Maximized check on a new frmStampa, wrapped in Using so it is disposed. The test should still require f.Testi to be empty, with no unexpected messages.